When a selection overlay is drawn around selected rows, the outline sometimes shows edges where the selection actually continues. For example, with two adjacent rows selected and the grid scrolled so that the second row is at the top, a border line is drawn above that row even though the selection carries on above it. The outline should stay open on every side where the selection continues, including after scrolling, so that adjacent selected rows read as one block.

The region-calculation part of the overlay code already works out which sides should be open. It passes `borders` by ref into the helper that builds the cell, border and clipping regions. The later drawing step ignores that result: it declares its own `borders` as `Border3DSide.All` and draws every side. When the visible part of a selection starts mid-run, as with a scrolled-off row above, the top edge still gets drawn. I'll keep the calculated sides in an instance field, `selectionOverlayBorders`, and have the drawing step read from it. I default the field to `All` so that the drawing step behaves as it does today if no calculation has run. I still need to confirm that the calculation always runs before each draw on the same element, so the field can't hold sides left over from an earlier layout.

While tracing the clipping, I also found a bug in the left exclusion. The rectangle starts at `this.Rect.X`, but its width is `clipRect.Left` with the merge adjustment taken off. That is an absolute coordinate, not a distance. Whenever `this.Rect.X` isn't zero, the excluded area runs past the clip edge. The width has to subtract `this.Rect.X` as well.

For the test, I'll extend the adjacent-rows case. I'll add a third row, shrink the form, set the scroll position to 1 so the second row is at the top, and then assert that the pixel 30 in from the left on that row's top edge isn't blue. The existing assertions should keep holding: one outline around both rows, and no line where they meet.